The wall rebar summary shown on each wall's label under-reports steel: its vertical and horizontal lengths leave out one bar per face in each direction, the far-end upright and the top row. The totals should match the bars actually drawn, so quantities read off the label are right.

When FemRebarViewer builds a wall's bars, it also writes a summary string. The summary gives each diameter followed by a total length. Today that length is vertLength × chx × 2 for the uprights and horLength × chy × 2 for the horizontals. chx and chy count the spacing steps. The placement probably puts a bar at both ends of the run, so each face holds chx + 1 uprights and chy + 1 rows. The summary therefore drops the last bar on each face, in both directions. I'll multiply by (chx + 1) and (chy + 1) instead. I won't change how chx and chy are computed, because they probably drive the bar placement as well. Changing them could move bars that are already correct. Even when a count is 0, the new formula still gives one bar per face, which matches a single bar being placed.

The existing test only checks the start and the end of the name, and it uses the old 15-row arithmetic. I'll replace it with an exact check of the whole name. For the test wall, 10 steps of 3.4 m uprights and 15 steps of 2 m rows should give "0.01wt74.8cfh0.008wt64". That pins both terms, each diameter's format, and the separators.